Several pages in the app swallow exceptions in empty catch blocks. For example, when logging out fails or a menu action throws, the user is simply left where they were with no explanation. Failures should tell the user what went wrong, so they know to retry instead of guessing.

This page has two empty catch blocks. The first is in the menu-selection switch, in the branch just before case 6. The second is in the logout handler, which deserializes the server reply, shows dt[0]["message"] as a short alert and only then replaces Application.Current.MainPage with a new MainPage. Several things can throw: a failed request, a malformed reply, an empty array or a missing "message" key. When that happens, execution drops into an empty catch and the user sees nothing. The comment even says the user is left on the page with no message.

The fix is to fill both catches with DisplayAlert using App.pTitle, ex.Message and "Ok". That matches how another page in this pass reports errors, and it keeps the behaviour of staying on the page. Both surrounding methods are async, so awaiting the alert is fine. I'll also update the comment so it describes the new behaviour. A test should force the logout reply to be unparsable or empty and check that an alert with the exception text appears and that MainPage is not replaced.